When the window app is launched with a command line that does not parse, the errors go only to a trace listener that nobody sees. The app quietly opens the plain window. Instead, the parse errors should appear in the app's own log, which should start the same way the tray host's log does.

Right now Program.Main passes LaunchCommandLine.Parse a callback that calls Trace.TraceError. Parsing happens before the DI container exists, so there is no ILogService to write to yet. A bad line falls through to the plain window, and the reason ends up in a trace nobody reads. I would rather not build the services early in Main just for logging. Instead I collect the errors into a list during parsing and pass that list to the App constructor.

Once Services is built, App resolves ILogService, calls StartLog so its log opens the way the tray host's does, and then logs each error with LogError and a fixed prefix. An empty list logs nothing beyond the start. With this, Main no longer needs System.Diagnostics. The MaintainsAlone path still needs a look to see whether its own errors surface anywhere. A test should check that each parse error shows up once in the log, after StartLog.